In the IO control's write tab, a checked data set with too-short data can still let the write command go out. This happens when a different set is filled in correctly afterwards. No command should be produced while any checked set has invalid data, so no partial or wrong command reaches listeners.

Right now the length validation on each masked box sets the control-wide IsComandValid flag. It sets the flag to false when the length is wrong and presumably back to true when it is right. BuildCommandHexString then trusts that flag. So whichever box was edited last decides the outcome. If I check set 1 with "0011" and then check set 2 with a full 20-character value, the flag ends up true and the command is invoked even though set 1 is short. The existing comment even says the last box edited decides.

Rather than tracking the flag across edits, I will recompute it in BuildCommandHexString. For each of the five sets, the set either is unchecked or its data length equals the mask length of 20. The per-box handler can keep showing its error, and I will update its comment. Unchecked sets must not block the command. A test should reproduce the short-then-full order and assert that _rtbWrite stays empty.